`ValidateModel` on a schema returns true when the model has failures and false when it passes. Callers reading it as "is this model valid?" get the opposite answer. It should return true for a valid model and false when any check fails.

Separately, a validation log created to stop at the first failure does not stop validation when it is teed with an observer that collects every failure. The collector still ends up with more than the first failure. Any observer in a tee that asks to stop should stop the run.

Today the validation result is framed as "any failure". The test names its variable that way and asserts true for the family model, which has two failing checks, and false for a clean model. That inverted sense is easy to misuse. I want the method to report validity instead, so the family model gives false and the `e:person(e:tom)`/`e:person(e:zed)` model gives true. This is a change of meaning, not just a rename. Every caller of `ValidateModel` elsewhere in the project probably tests the result and still needs a look so each one can be inverted.

For stopping, `ValidationObserverTee` already halts when a `ValidationErrors(true)` member asks to, since the stopping and collecting lists agree on just the first failed rule. A `ValidationLog` built with its stop flag set apparently does not get the same effect through the tee. I need to check how the log reports its wish to stop and make the tee honour it the same way as for `ValidationErrors`.

The tests should pin down several things:
- The inverted return for both the failing and the clean model.
- That the log still records "Starting validation: checks" and the failed `e:person(e:zed)`.
- That a collecting observer teed with a stopping log ends up with exactly the single failure `e:parent($x, $y) --> e:person($y)`, matching the stopping-errors case.